The shared bonus stat arrays are still sized by the older element, class-type, PC-class and race enums. The rest of the code now works with the attribute, role, class and race enums. Each array should be sized by the enum that actually indexes it, so lookups by those values stay in bounds and stay consistent.

SharedBonusStatSet sets its four arrays, AttributeStats, RoleStats, ClassStats and RaceStats, to lengths taken from ElementType.MAX, ClassType.MAX, PcClassType.MAX and RaceType.MAX. Callers now use ClassAttribute, ClassRole, Class and Race; elsewhere, for example, ClassAttribute.NONE becomes ClassAttribute.NEUTRAL. The old enums may be dropped, or their counts may drift from the new ones. Then an array could be too short for a valid new value, or padded with slots that mean nothing. I will size each array from the enum that indexes it. I won't keep the old types with casts, because that leaves two sources of truth for the same counts.

ClassRole probably has no MAX, so RoleStats takes its length from ClassRole.ALL. I still need to check that ALL sits just past the last real role. I also need to check that no caller indexes RoleStats with ALL itself, since that would throw. The ICloneable shallow copy keeps sharing the arrays, so it is not affected. Every AddBonusStat or lookup site that casts the old enums still needs a look. A test should check that each array's length equals its enum's count, and that indexing with every real member succeeds.